The sprite base class exposes its draw pivot as a public field spelled `origen`, a misspelling of "origin". It is used across the ball, both paddle types and the tests. The field should be spelled correctly everywhere so the API reads clearly and searches for "origin" find it.

The sprite class keeps a public `Vector2 origen` field, initialised to `Vector2.Zero`. Draw uses it twice: it adds it to Position so that Position stays the top-left corner, and it passes it as the rotation pivot. Subclasses write to it every update. The ball sets both components from the texture width scaled by ScaleX/ScaleY. Both paddle classes set it to half the texture width and height. One paddle also uses it for the touch distance check and the drag angle, and another uses it in its far-plane position mapping. The paddle collision reads `ball.origen` to work out the return angle, and a test reads `bat1.origen`.

The change is a pure rename to `origin`. Nothing about the values or how they are used changes. Because the field is public, every reader and writer must be renamed at the same time, including the test project, or the build breaks. I could add a property alias instead, but that would keep two names for one thing, so I'll rename it outright. It's also worth a quick search for any other references to `origen`. The existing tests just need to compile and pass unchanged.